The Player class has accumulated dead and redundant code. The constructor builds a ContentRepository and content manager that nothing uses. The draw-colour check compares a boolean to true. The friction movement multiplies by a ternary whose branches are both 1. This noise makes the code harder to read and review. It should be tidied up with no change in gameplay or rendering behaviour.

Player's constructor creates a ContentRepository and calls GetContentManager into a local named content. That local is never used, because the sprites are loaded through the Sprite constructor by name. The invulnerability flicker test writes !flickeringMetronome.TickedLastTick == true. Since ! binds tighter than ==, this already means the same as !flickeringMetronome.TickedLastTick, so dropping the comparison changes nothing. In the friction branches of movement, _movementVector is multiplied by (_movingLeft ? 1 : 1) or (_movingRight ? 1 : 1). Both are always 1, so the new position is just Position plus _movementVector.

I want a purely behaviour-preserving cleanup, not a redesign of friction or flicker. Removing the unused ContentRepository is the only step with a possible side effect. I should check that constructing it or calling GetContentManager does not set up shared state the sprites rely on. The bounds checks against 1280 and 0 and the PlayState.moveOk calls stay as they are. Tests should pin down that friction still moves the player by exactly _movementVector in both directions. They should also check that the draw colour is Color.Black only when the player is invulnerable and the metronome did not tick last tick.